The announcement cards control stops updating after it is unloaded and then shown again, for example when a tab or page is revisited. It never listens to AnnouncementService again, so new or dismissed cards are missed. When it reappears, it should reconnect and show current cards.

Today the constructor subscribes to AnnouncementService.Instance.CardsChanged, sets _subscribed, and calls Rebuild. The Unloaded handler checks _subscribed, detaches from the service, clears the flag, unhooks DismissRequested from each card view and logs. Its comment says outright that nothing subscribes again on a later Loaded. WPF raises Loaded and Unloaded repeatedly as an element leaves and re-enters the visual tree, so a reused instance stays silent from then on.

The fix is to handle Loaded in the constructor. If _subscribed is false, the handler resubscribes, sets the flag and calls Rebuild. The first Loaded after construction hits the guard and does nothing, so there is no double subscription or second rebuild. I also rewrite the Unloaded comment to match. Rebuild has to run on reload because the cards may have changed while the control was detached. Probably it also rehooks DismissRequested on the new views, but that needs a check. A test should load, unload and reload the control, then raise CardsChanged and confirm a single rebuild.